The hit and death reaction code in AIAnimator uses opaque local names like _h2 and _f for the head-hit flag and the force value it sends to the animator. These names make the logic hard to read and review. They should be renamed to descriptive names, and the animator behaviour must stay exactly the same.

In the hit path, AIAnimator computes a bool named _h2 that is true when hitType is HitType.HEAD. It sets the animator's "Head" bool from it and, when it is false and dir is not HitDir.UNKNOWN, passes the direction as "Rand". The death path declares its own _h2 from _hitType and an int _f from lastHitForce, which feed "Force" and "Head" and pick the head or body branch. Nothing is wrong with the logic. The names just hide what the values mean, so I'm renaming _h2 to headHit and _f to force. The animator parameter strings such as "Head", "Force", "Rand" and "Die" must stay as they are, because the controller binds to them. _r can probably stay, since its use right next to "Rand" is clear. The same cleanup applies to the generic locals in CharacterAnimator and AnimationIK.

This is a pure rename, so the main risk is shadowing or a missed reference. Each method declares its own headHit, just as it declared _h2 before, so there is no clash. A test should confirm that head and body hits, and deaths with and without lastHitForce, still set the same animator parameters.